Automated UI tests have no way to find which notification classes they can raise, or what arguments to build each one with. That means every toast, including the MWAC action-prompted one, needs hand-written setup. The notification DTOs should describe themselves so that test automation can find and construct each notification on its own.

MwacActionPromptedNotification has a private parameterless constructor and a public one that takes a rootTelemetry string and an MwacActionPromptedDetails. The public constructor passes the details' ThreatName to GetThreatNotificationType to pick the base notification type. Nothing on the class tells an automation harness that it maps to a target, or what values to feed it. I'll mark the public constructor with an AutomationNotificationTarget attribute pointing at NotificationAutomationTarget.MwacActionPrompted. I'll add one AutomationNotificationSetupParameter per constructor argument: "rootTelemetry" gets "GeneralBlockNotification", matching the RTP prompt, and "details" gets a type instead of a literal, because the argument is a complex object. I prefer attributes on the constructor over a separate registry because the metadata then sits beside the signature it describes.

Two usings bring in the attributes and the enum. The harness probably has to construct an MwacActionPromptedDetails with a usable ThreatName, or GetThreatNotificationType may misbehave, and that still needs a look. Every sibling notification gets the same treatment. A test should check that each annotated constructor's parameter names match its setup attributes.